Several tests need to check that an operation writes a particular message to the log. Each one repeats the same setup: count matching log lines, switch logging on, run the action, switch it off, count again. The order-lines test does this inline. I want one shared way to do it, so that new log assertions stay short and consistent.

Right now the order-lines test defines a local Logged() counter. It reads TestApp.LogFile() and counts the lines that contain "Nelze načíst řádky objednávek". It records the count before the call, sets CFG.JSON.LOG_Enabled to true around DI.DI.VM_ORS.FillOrders() with a try/finally that resets it to false, and then asserts before + 1. Other tests also want the same check: the category loading in the sortiment test and the chunk receiver's undecodable message. Copying this block each time is error-prone, especially the finally that must switch logging back off.

So I am moving it into TestApp as LoggedDuring(text, action). It returns how many matching lines appeared, counting 0 when the log file is missing, so an empty log is handled. The call site becomes a single Assert.Equal(1, …). Returning the difference instead of asserting inside the helper lets each caller state its own expectation. The test still has to show that exactly one line is logged per failed load.